In the settings window's document field tab, a document field that was just set up through the wizard still shows no details in the field info box. It should list the field's details, such as its user level, the last change and its document type, whenever the field is configured, so users can confirm their setup before editing or using it.

The info text is built by branching on Configstatus. The first branch compares it against a fixed marker built from character codes and returns a one-line message. The detailed branch only runs when Configstatus equals "1". That branch appends the Docuvault header with DokFeldUserLevel, the LASTCHANGE value read through myini.GetSetDokfeld, and DokTyp. My assumption is that a configured field reports its status as "konfiguriert", not "1". If so, no status ever reaches the detailed branch, aRetval keeps whatever it held before, and the info box stays empty of details. I still need to check where Configstatus is written to confirm that value.

I will change the comparison to "konfiguriert" rather than make the writer store "1". Other readers of the status probably expect the word, and changing the stored value would touch the ini contents too. Any status other than these two still falls through unchanged. A test should run the wizard end to end, mapping archive, class and identifier. It should then reselect the field in lstBoxCobraTabellen and assert that txtFeldInfos contains the chosen class, for example "Rechnung", and that btDokConBearbeiten is enabled.